In the three shot methods of EnemyZako2 (ShotFront, ShotUp, ShotDown), the spawn offset is held in a local called posY. That value is actually the horizontal component of the projectile's spawn position, so the name misleads anyone reading or tuning the shot placement. The same mislabel shows up in other enemy scripts. I want the local names to describe what they hold, so the spawn code reads correctly and later edits to shot offsets don't go wrong. Gameplay must not change.

In ShotFront, ShotUp and ShotDown, the code clamps the negated localScale.x into -1..1 and stores it in a float named posY. It then sets that float to 0 and passes it as the first component of the Vector3 added to transform.position when instantiating AtcPrefab. The real vertical offsets are the literals in the second slot: 0.5f for ShotFront, 0.0f for ShotUp and 0.00f for ShotDown. So the variable named "Y" feeds the x axis. That is the whole problem: the name contradicts its use. Since the value is always overwritten with 0, it's easy to read the code as nudging the shot vertically when it does nothing of the kind.

The fix is a pure rename to posX in all three methods. I'm deliberately keeping the clamp line and the reset to 0, even though together they are a no-op. Removing them would not change where the shots spawn, but restoring the facing-based offset that EnemyZako1 scales by 0.7f would. That is a behaviour decision and doesn't belong in a naming cleanup. The velocities using flagMuki stay as they are.

The same mislabel exists in EnemyZako1's NomalAtack and in several EnemyBoss3 attacks, so those get the same rename for consistency. A couple of similarly vague locals elsewhere (pos2, playerAnimeStateInfo, enmInfo on the partner player) get clearer names too. Nothing outside these local scopes references the names, so compilation is the main check. A play test should confirm that projectiles still spawn at the same positions with the same velocities.